The gameplay script's UI-switching code is harder to read than it needs to be. Every call that shows a panel first writes a throwaway index array into a shared class field and then passes that field on. One branch even relies on a comment to explain that a default-filled one-element array means "show UI[0]". There are also a pointless local copy of the car name and redundant int casts on PlayerPrefs.GetInt results. I want these spots simplified so the intent is obvious at each call site, with no change to which panels appear, how scores are computed or how the car number is read.

Right now the class keeps a private int array field, tempObj. The countdown coroutine, the level-start code, Pause, Resume, the level-complete path, Timeup and levelFailed each assign a fresh array to it and then call SetActiveItem(tempObj). The field holds no state that anything else reads. It is scratch space that happens to outlive each call. The worst case is the non-Level20 completion branch, which passes new int[1] and needs a comment to say this shows UI[0]. Anyone reading it has to remember C#'s zero-fill to follow it.

The fix is to pass the index array straight into SetActiveItem at each call site and drop the field. For the Level20 split, I'll write new int[]{ 0 } outright so the comment isn't needed. That array holds exactly what new int[1] held, so the panel shown is the same. I also considered static readonly arrays for the common sets, such as {5,7}, which is used twice. That would save a small allocation, but every call already allocates today, so inlining costs nothing extra. A shared static array would also only be sound if SetActiveItem never mutates or keeps what it is given. Before dropping the field, I still need to read SetActiveItem to confirm it doesn't hold on to the array reference. If it does, inlining is still fine, because each call gets its own array just as before.

The car-name parsing copies player_name into a local nameCar only to split it. I'll split player_name directly. The existing comment about "car2" splitting on 'r' still applies, and so do its caveats about extra 'r' characters or non-numeric suffixes making int.Parse throw. I'm not changing that behaviour here.

Both score lines cast PlayerPrefs.GetInt("TotalScore") to int, but GetInt already returns int, so I'll drop that cast. I must keep the (int) on timer.timeLeft. The comment there explains that the cast binds before the multiply, and the truncation to whole seconds is part of the scoring. In levelFailed, the Mathf.Max(1, (int)timer.timeLeft) guard against dividing by zero stays as it is.

The same pattern shows up elsewhere. The parking trigger script builds a local tempObj of {5} before calling parking.SetActiveItem, so I'll inline that too for consistency. CarGameplay keeps a private zombie field that exists only to hold the collided enemy for the next line's Destroy, so I'll destroy collision.gameObject directly and remove the field. Before removing tempObj and zombie, I'll search the project for any other reference to them. Since both are private, a reference from another class would have failed to compile anyway.

Nothing here should change behaviour, so a test should pin down the current outcomes. It should check that the countdown shows only UI[6], that play shows UI[5] and UI[7], that Pause shows UI[3] and sets Time.timeScale to 0, and that Resume restores 1 with UI[5] and UI[7]. It should also check Timeup shows UI[4], levelFailed shows UI[1], and completion shows UI[2] on Level20 and UI[0] elsewhere. For scoring, 37.8 seconds left on completion should still add 1850 to TotalScore. For parsing, "car2" should still give CarNumber 2.